The quotation print screen crashes on machines whose regional settings use a comma as the decimal separator, such as many European locales. When it works out the page height for the 3-inch and 4-inch receipt layouts, it throws an exception instead of printing. It works on machines set to a culture that uses a dot. Printing quotations should work whatever culture the machine is set to. Each layout should get the same page height it gets today on a dot-decimal machine, so that nothing changes for current users.

Each branch that sizes a receipt reads the default printer's paper height from `DefaultPageSettings.PaperSize.Height` and divides it by 130f or 100f into a float `x`. It formats `x` with `"0.00"` and cuts the text at the first '.' with `Substring(0, y.IndexOf('.'))`. The whole part goes through `Convert.ToInt16`, and a fixed amount is added to get `pagehieght`. The amount is 4, 5, 7, 9, 11 or 14, depending on the branch. The same block appears in both the `print3inch` and `print4inch` paths.

The fault is the formatting call. `x.ToString("0.00")` uses the thread's current culture. Under a culture whose decimal separator is a comma, the text comes out like "8,46", so `IndexOf('.')` returns -1. `Substring(0, -1)` then throws. The existing comment in the first branch already says this. Nothing about the paper size is wrong. The problem is only the text that the code parses afterwards.

The fix I'm choosing is to pass `CultureInfo.InvariantCulture` to every one of these `ToString("0.00")` calls. The dot is then always there, and the rest of the block stays as it is. The code suggests an obvious alternative: drop the string work and cast `x` to an integer, or truncate it. That changes results at the edges, though. `"0.00"` rounds to two places before the cut, so a value just under a whole number, such as 7.996, formats as "8.00" and yields 8, while truncation would give 7. Keeping the string path with a fixed culture gives exactly the numbers a dot-decimal machine produces today. That is what I want, since these heights were tuned by hand. The pattern `"0.00"` has no group separator, so the invariant culture adds no thousands comma that could confuse the cut. The float division is unchanged, so the value itself doesn't shift either. I'll also reword the comment in the first branch so that it states why the invariant culture is used, not that the code breaks.

Every copy of the block has to change, across all the branches in both the 3-inch and 4-inch paths. Missing one would leave a single layout that still crashes on comma-decimal machines. I'll search the file for the `IndexOf('.')` idiom so that no copy is missed. Other screens in the project probably size receipts the same way. The sales printing code and any other receipt code still need a look for the same pattern. The `ToString("0.00")` calls that only draw amounts onto the PDF are display text. Showing those in the user's culture is fine, and they are not parsed back, so I'm leaving them alone.

There are a couple of edge cases. The paper height depends on whatever default printer the machine has, so `x` may be any positive value. The parse still works for any height whose whole part fits in an Int16. If a printer reports a height of 0, the text becomes "0.00", which still parses to 0 plus the offset. That gives the same odd result as today, and it is not something this fix is meant to address.

A test should pin down that the computed page height is the same under a comma-decimal culture as under en-US for the same paper height, and that no exception is thrown. One way is to set `CurrentCulture` to something like de-DE around the sizing code. It should also cover a height that rounds up at the second decimal, to confirm that the rounding behaviour is preserved. Because the value comes from the real default printer, the arithmetic probably has to be exercised with a known paper height for the test to be repeatable.